Every puzzle test class (levels 3–4, 6, 7 and probably others) carries its own private copy of the same helpers. They open a level and a task window, drag a control, pick an inventory item, press code buttons, and check that a task recorded its step and closed. The copies have already drifted: one drag waits 10 frames, another 30. I want a single shared set of these player actions and checks that every puzzle test uses. That way a fix or timing change applies everywhere, and new puzzle tests don't have to start by pasting boilerplate.

Right now PuzzlesLevel3And4Tests has its own Open(level, trigger, roomItems), Drag, Use and AssertDone. PuzzlesLevel7Tests has Open(trigger, items) with level 7 hard-coded, plus Use, Press, Drag and AssertDone. PuzzlesLevel6Tests has Open with level 6 baked in, Select, AssertDone and a local Tap(path, times). The bodies are nearly identical. Open starts the game, enters the level, taps each "Room/" item, then taps the trigger. AssertDone runs 2.5 seconds and asserts that the quest step's completion equals done, that the task window's visibility is the opposite, and that Host.Errors is empty. The copies differ in one place: Drag runs 10 frames in the level 3/4 class and 30 in the level 7 class. That split is exactly the kind of drift duplication produces.

The obvious home for these is the static Play class. It already holds Start, EnterLevel, Tap, Shown and Label, and it describes itself as "what the tests do the way a player would." I'll add a level-parameterised OpenTask, plus Drag, Select, Press and AssertDone. Play currently doesn't import Xunit, so it needs using Xunit for AssertDone's assertions. I'll also put a short comment on AssertDone saying the task window records its step 2 s after the deciding input and then closes, while a wrong input leaves it open. That explains the 2.5 s wait. A base class for the test classes is the other option, but Play is already the shared vocabulary and the classes are plain [Collection("Host")] classes. A static helper fits better than inheritance.

For Drag I'll settle on 30 frames, the larger of the two. A drag that has more time to settle shouldn't make a passing puzzle fail, while too few frames could leave an animation mid-flight. The level 3/4 assertions after drags need a look once this runs: B11 reads a spinner sprite name, B13 reads element_main's localPosition.x after a drag and after reset, and B15 drags a grip. They should still hold, but they are the ones sensitive to timing.

Press is the one helper whose shape I change. In the level 7 class it took a task name and appended "/Buttons/Button_" internally. The shared version should take the full row prefix and append the button index, so it isn't tied to one path layout. Level 7's callers then pass name + "Task" + "/Buttons/Button_". The B12/B17 theory in the level 3/4 class has its own inline nested loop for the button counts. I'll leave that alone for now, since it reads fine and changing it isn't needed to remove the duplicated helpers.

Some local helpers stay. The per-class Use helpers combine selecting an item with tapping a specific ItemRequireScreen target, and each class words that target differently. So Use stays local but calls Play.Select instead of reaching into InventaryPanelUI itself. Level 6's Tap(path, times) is just a repetition loop and isn't duplicated elsewhere in the same form, so it stays too. Every Open call changes to Play.OpenTask with an explicit level number. That means 7 and 6 become visible arguments in those classes, which makes each test read on its own. Other puzzle test classes I haven't touched probably carry the same copies and should get the same treatment.

This is a pure refactor, so no new test is needed. The existing B-numbered tests are the check: each should still pass with identical assertions, now running through the shared helpers. The interesting case is AssertDone's done=false branch. It must still observe the window open after the full wait and no errors logged, and the shared version keeps that behaviour exactly.